The payroll group controller guards each endpoint (get, update, create, delete, search) with a permission attribute that takes bare numbers like 25033 to 25037. Nobody can tell which privilege each number stands for, and a wrong digit would go unnoticed. The privileges should be referenced by readable names, matching the sibling HR controllers, with every endpoint still requiring exactly the same privileges as today.

Each action in this controller carries a DALTATOPermissionAction attribute with literal ids. Reading them together, the pattern is consistent: 25033 on the search route looks like view, 25034 with 25037 on POST looks like add plus save, 25035 on GET by id and 25035 with 25037 on PUT look like edit and edit plus save, and 25036 on DELETE looks like delete. The pension and tax sheet controllers follow the same five-step layout in their own ranges. I'll replace the literals with casts from the HR privileges enum, named PayrollGroupView, PayrollGroupAdd, PayrollGroupEdit, PayrollGroupDelete and PayrollGroupSave. An enum keeps the attribute argument a compile-time constant, which plain static fields would not guarantee for attribute use; the cast to int is needed because the attribute takes ints.

The main risk is a mismatch between the named members and the numbers they replace, which would silently change who can call an endpoint. I need to check that the enum has these payroll group members with exactly the values 25033 through 25037 and add them if not, and keep the pairs on PUT and POST in place. A test should assert each enum value equals its old number, and ideally reflect over the controller's actions to confirm each attribute still resolves to the same set of ids as before.